Each grid test class keeps its own copy of the same helpers: a small product table, and a grid subclass that exposes the protected mouse handlers. The copies have drifted apart. They click differently, pump messages at different moments, and take coordinates in different shapes. In the mouse tests, a click means passing X and Y separately and building the table by hand. I want the mouse tests to use the shared product data and the one shared mouse-driving grid the other grid tests now use, so that every test clicks the same way, and a fix to how a click is simulated reaches all of them.

Today the mouse tests declare a private MouseGrid nested in the class. Its Down, Move and Up each move the screen pointer and run Application.DoEvents before calling the protected handler. Click(x, y) is simply Down followed by Up. The Shown helper builds a "Products" DataTable inline: Name, Category and Price, categories cycling over Fruit, Vegetable and Dairy, with price 10m - i. That is exactly what the shared GridData.Products builds, except the shared one has been fixed at six rows. Since GridData.Products now takes a count defaulting to 6, the inline table can go. I can call Products(count) and bring both the helper and MouseGrid in through a static import of GridData. The System.Data import then has no use here.

The shared MouseGrid in GridData keeps this class's Down, Move, Up, Drag and Wheel as they are. It also keeps the pointer-moving Point helper, so resize and header-drag tests should behave as before. Click is the part that differs. It takes a Point, sets Cursor.Position once, calls OnMouseDown and OnMouseUp back to back, and runs DoEvents only after the release. That is the shape the filter-row tests relied on. Rather than keep a second Click(int, int) overload with the old pumping, I'll move every caller here to Click(Point). There are a handful: the sort header click, the cell clicks in the selection and scrolling tests, the check-box clicks, and ClickHolding. Keeping two click semantics is exactly the drift I'm removing.

The behavioural edge is where DoEvents now runs. The old click pumped messages before the press and before the release. The new one pumps once, after both. For ClickHolding this matters in a good way. The DoEvents happens inside the try, so any messages the click posts are processed while Hold still has Shift or Control down, before the finally releases it. Under the old Click, anything posted by the release stayed queued until something else pumped, possibly after the key was up. The sort test also needs checking. It clicks the Category header plainly and then the Price header with Shift, and still expects two sort keys with Dairy first. That order depends on the first click's effects being settled before the second, and the trailing DoEvents should give that. The selection test clicks row 1 and then Shift-clicks row 4, and it relies on the same thing.

The scrolling test asserts that clicking a visible row leaves FirstRow unchanged while Row moves to first + 2. If the grid scrolls in response to a posted message, the trailing pump is now where that would happen, so the assertion still covers it. The check-box test clicks rows 3 and 1 and paints after each. Having the pending messages handled before Paint is, if anything, closer to what a user produces.

Nothing else in this file should need changing. Header, Middle, Paint and Hold keep working against a GridEX or against the shared MouseGrid. Shown keeps its signature here, (int count, Action<GridEX> arrange), and GridData gains a Shown(Form, DataTable, string). Because the file brings GridData in statically, I should check that the local Shown still binds cleanly. The parameter lists differ, so overload resolution should pick the local one, but I'll confirm it compiles without ambiguity.

For tests, the existing facts are the pin. The sort, selection, scroll, check-box and resize and drag assertions should all pass unchanged on the shared helper, with no changed expectations. If the click-timing change broke any of them, that would show the shared Click is wrong for some case, and the fix belongs in GridData, not in another local copy.